The level-select window for the spring mode uses throwaway local names such as `b`, `temp`, `tempEvent` and `dic1`. These names make the click handlers and the rewarded-video analytics block hard to follow. You have to trace each one back to learn that `temp` is the 1-based level number captured by a closure, or that `dic1` holds the event payload. I'd like these locals to have descriptive names that match the wording used in the other level and reward windows. Behaviour must not change: the same listeners, the same unlock states and the same analytics event keys and values.

The window currently sets up its navigation buttons in a loop. It pulls each entry from `buttonList` into `b` and switches on `b.name` to attach handlers for "LeftBtn", "RightBtn" and "BackBtn". Two further loops run from 1 to 30 and copy `i` into `temp`. The first loop registers a `gameDataEvent` listener that uses `springUnlockLevel` to mark each "Level" + temp child as Unlock, WatchTv or Lock. The second loop wires each level item's Button. In that handler, `temp` is passed to `SetCurrentLevel`, directly or after a rewarded video, and inside the video callback it is used to build an analytics scene string in `tempEvent` that is added to `dic1`.

Nothing here is broken. The issue is readability and consistency. `temp` is not temporary in any meaningful sense. It is the level number, deliberately copied into a loop-local so each closure captures its own value rather than the shared loop variable. Naming it `levelIndex` says what it is. `b` becomes `button`. In the analytics block, `tempEvent` holds the scene label and `dic1` is the key/value payload, so `scene` and `eventValues` describe them better. The same rename is going into the normal-mode select window, the game and defeat windows and the theme select window, so the shared reward-video upload code will look the same everywhere.

The main hazard is the closure capture. I'm renaming the copy, not removing it. Each iteration still declares its own local and the lambdas refer to that local, never to `i`. Using `i` directly might look tempting and would compile. But whether a closure over a `for` variable sees one shared value depends on the C# rules for `for` loops, and keeping an explicit per-iteration local avoids depending on that. The copy stays and only gets a better name.

In the analytics block, `scene` is first assigned "解锁" and then overwritten with the formatted `$"解锁-{levelItem.tag}-L{levelIndex}"` string before use. I could collapse that into one assignment, but that is a structural edit. I'll keep this change to renames only so it is easy to verify. The dictionary keys "Times", "scene" and "Mode" and the event name "Show_Rewarded_Video_Scene" must stay exactly as they are, because downstream analytics probably depend on them. The `"" + scene` concatenation also stays as is.

Every use of the old names has to move together: the three unlock comparisons and the three `FindChildByName` lookups in the event listener, the item lookup, both `SetCurrentLevel` calls, and the string interpolation. Missing one would not compile, or worse, could bind to an outer symbol. I should check that no field or outer variable called `button`, `levelIndex`, `scene` or `eventValues` exists in the class that the new locals would shadow or clash with. `levelItem` is already an outer name used inside the handler and is not touched.

The tests are about behaviour staying the same. Clicking level N, whether unlocked or after the video, should still call `SetCurrentLevel(N, …)` with the correct flag for each of the 30 levels, not always 31 or the last value. The `gameData` event should still give every Level child the right Unlock, WatchTv or Lock state relative to `springUnlockLevel`. The uploaded event should still carry "Times", a "scene" value of the form 解锁-tag-L{N}, and "Mode" set to the tag.